Every test run leaves behind a temp folder named "salvation-test-…" that is never cleaned up, so the temp directory keeps filling with leftovers. Tests should clean up any folder they create themselves, and the prefix should be a neutral "game-test-" instead of "salvation-test-".

Today `Run` falls back to `NewFolder()` when the caller passes no folder. It creates that folder, maybe writes `save.json` into it, runs the host process, reads its output and returns. Nothing deletes the folder afterwards. `NewFolder` uses a fresh GUID each time, so each call without a folder leaves one more directory under the system temp path. The "salvation-test-" prefix also carries an old name, and I want it to read "game-test-".

Cleanup has to respect ownership. If a caller passes its own folder, it probably wants to look at the save or other files after `Run` returns, so I must not delete it. I check whether `folder` is null before the `??=` assignment, and only after `WaitForExit` do I delete recursively, since the host may have written files there. A try/finally would also clean up when the process throws. I keep the change small for now.

A test should pin down that a run with no folder leaves nothing behind, and that a folder the caller passes still exists with its contents afterwards.